The ray route code computes the reference point's perpendicular distance from the bearing line inline, using its own cross-product-over-length formula. The same geometry exists elsewhere. It should use the project's shared point-to-line distance helper so the math lives in one place and behaves consistently.

Right now the code builds a bearing end point one unit along ForwardAzimuth from targetPositionPoint. It takes the direction vector between the two points and divides the absolute 2D cross product with (reference − target) by that vector's length. That gives the perpendicular offset of ReferencePosition from the bearing line. Nothing is wrong with it. It is just duplicated geometry, the kind this broader cleanup is pulling into shared helpers (side-of-line tests, rotation matrices, angle normalisation, station-to-distance). I'll replace it with referencePositionPoint.OffLineDistance(targetPositionPoint, bearingEndPoint), wrapped in Math.Abs. The sign is still handled separately by PointHelpers.IsLeft, so the helper's own sign convention doesn't matter here.

I should check that OffLineDistance really returns a perpendicular distance normalised by the line length, not a raw cross product. Bearing vectors here are probably unit length, but the helper shouldn't rely on that. A test should pin the magnitude for points left of, right of, and on the bearing line, and show the sign still comes from IsLeft.